The products page has several reliability and permission problems. If the user changes the filter, search or page while a list load is running, that request is dropped, so the grid can show stale results. Users without full products permission can still start a bulk delete. A second click on "translate all" while a bulk job runs starts a competing job. Stopping a bulk operation can tear down shared state while worker tasks are still running. The grid should always match the latest request, permissions should be enforced, and cancellation should be orderly.

Right now LoadAsync returns at once when _loading is set. A filter or page change that arrives during a fetch is lost, and the grid keeps showing whatever the earlier request returned, which is the old filter or page. I want to record that a reload was asked for. When ListProductsAsync comes back and a newer request is waiting, I should skip rendering that now-outdated page. In the finally block, after clearing _loading and the spinner, I clear the pending flag and call LoadAsync again. I prefer this to cancelling the in-flight HTTP call because ListProductsAsync, as called here, takes no token. A single flag also folds any number of rapid changes into one follow-up load that reads the current _keyword, _status, _categoryId and _currentPage. The recursion is bounded because each pass only repeats if another change arrived during it. The finance reports page gets the same pending flag and follow-up load, without the stale-result skip.

BulkDelete_Click deletes products permanently but only checks the selection and the confirmation dialog. I add a DenyAndWarn("products", PermLevel.Full) check at the top. That matches how other handlers in the app gate destructive or settings actions: it warns and returns before anything happens. TranslateAll_Click can be entered again while a bulk job is active. I use _bulkCts being non-null as the signal that a job is running, and return early so two jobs never share that field. That assumes the bulk code sets _bulkCts and clears it when the job ends, which still needs a look in the rest of the file.

The bounded-concurrency helper is the subtle part. On cancellation, ThrowIfCancellationRequested or sem.WaitAsync(ct) throws, and the exception jumps past the await on Task.WhenAll(tasks). The `using var sem` then disposes the semaphore while tasks already started are still running. Their finally blocks call sem.Release() on a disposed object, and their own errors are never observed. Wrapping the loop in try and awaiting WhenAll in finally makes the helper wait for in-flight work before disposal. The original cancellation exception still propagates, unless a worker throws, in which case WhenAll's exception replaces it. That is acceptable for a stop action.

Tests should cover these cases. Triggering a second LoadAsync during a slow fetch ends with exactly one extra fetch using the newest filter, and the first result is never shown. Bulk delete is a no-op for an employee below Full. A second translate-all click during a job does nothing. Cancelling mid-run throws no ObjectDisposedException, and the helper completes only after all started actions have finished.